The party-list column spacing is hardcoded as 200 pixels, with a 100-pixel half-width offset, in two separate places that position each party player's list. If the column width ever changes, these copies can drift apart and the lists would misalign. The spacing should come from one shared definition.

Right now the party player list centre is computed as half the viewport width, minus 200 times the number of in-party players over two, plus 100, plus 200 times the player's running offset. The same formula appears in another screen with literal 200 and 100 values. The comment explains that with width 1280 and four players this gives 340, 540, 740 and 940. Those literals are really the width of one party points list and half of it, so I'm replacing them with PartyPoints.listWidth and PartyPoints.halfListWidth. I could compute the half inline as listWidth / 2, but a named half keeps both call sites reading the same and leaves room for an odd width.

Both formulas have to change together, so I'm updating both. The integer division order stays as it is, which keeps the results identical as long as the constants hold 200 and 100, and the comments' example numbers stay valid. offCnt still advances for every player object, not only party members, and I'm not changing that here. A quick check should confirm the four centres are still 340 to 940 at width 1280.